The screen-scaling helper in RalriRia.Clases uses misleading local names. The value it returns is called "dots" even though it is a scaling factor or percentage, and the device-context handle is called "desktophWnd" as if it were a window handle, when it is actually an HDC obtained from the Graphics object. This confuses readers and invites misuse of the handle. Rename both so they say what they hold, with no change in behaviour.

The overload without a Graphics parameter creates a Graphics from the desktop via FromHwnd(IntPtr.Zero), passes it to the Graphics overload, disposes it, and returns the result in a local named "dots". That value is really the ratio of DESKTOPVERTRES to VERTRES, rounded to two decimals and multiplied by 100 when percentage is true, so "dots" suggests a DPI count that it is not. In the second overload, the handle from GraphicsObject.GetHdc() is named "desktophWnd". That is wrong: it is a device context, not a window handle. The only HWND here is the IntPtr.Zero passed to FromHwnd in the caller, so the name blurs two distinct handle kinds that must be released differently.

I'll rename the locals to "factor" and "desktopHdc" and update every use in the same method: both GetDeviceCaps calls and the ReleaseHdc call. That ensures nothing still refers to the old name. Both are method-local variables, so the public signatures, the percentage default and any callers are unaffected. I'm deliberately not restructuring the code into try/finally or using blocks, even though that would be a reasonable follow-up for the GetHdc/ReleaseHdc pairing. This is meant to be a pure rename. A test only needs to confirm that both overloads return the same value as before for the same display, with and without percentage.